Asking for a cluster node's VMs with a browse filter fails when that node owns none of the matching VMs, for example NODE1 with ShowSMB. A node with no matching VMs is a normal case. The call should succeed and return an empty list.

When a node name is given, the VM listing builds a new dictionary holding only that node by reading Vms[nodeName]. If the filtered set has no VMs owned by that node, the key is missing. The lookup then throws KeyNotFoundException, which is rethrown as a plain Exception, so GetClusterVMs returns false with empty xml. The fix is to look the node up without throwing and leave the dictionary empty when it is absent. That way the caller gets a successful, empty result rather than an error.

The existing test asserted failure for NODE9, and that result probably came from this same exception path. I replace it with the case that matters: NODE1 with ShowSMB must return true, and Guids(xml) must be empty. The NODE2 ShowSMB assertion stays, to confirm that real matches are still returned.